When the TIFF writer rewrites offsets and byte counts, it picks the tag numbers with bare literals (324/273, 325/279). These are hard to read and easy to get wrong. They should name the same tags the rest of the TIFF code refers to, and the output must stay byte-for-byte the same.

Near the end of the rewrite, after the copied tags are collected, the code appends two entries for the offsets and the byte counts. It chooses the tag ID with `tiled ? 324 : 273` and `tiled ? 325 : 279`, each cast to ushort. The numbers are correct as written: tile offsets 324, strip offsets 273, tile byte counts 325, strip byte counts 279. But a reader has to know the TIFF spec to check them, and a swapped pair would pass review unnoticed. `TiffStructure` probably already exposes these as named constants (TagTileOffsets, TagStripOffsets, TagTileByteCounts, TagStripByteCounts), so I'll use those.

I still need to confirm that those constants exist, hold exactly 324, 273, 325 and 279, and are typed ushort. If they are, the tuple element type stays the same and the explicit cast can go. Behaviour must not change. A round-trip test on one stripped and one tiled image should pin down that the tag IDs written for offsets and byte counts are unchanged.